In the certificate editor, item rows are shown a page at a time, and adding an item goes wrong when the certificate has more than one page. The new row appears on whatever page is open, even though the item is stored at the end of the certificate. The item limit also counts only the rows on the current page, so a certificate can end up with more items than allowed. Separately, the service-mark box offers "add valid-till date" for every format, but only producer formats have a valid-till date. Adding should show the item where it really belongs, the limit should count all items, and the menu entry should appear only where it applies.

Today `AddCertificateItem` asks the certificate to append a new item and rebuilds the pager with `CreatePagerCertificateItems`. It then builds a `CertificateItemString` for the item itself, adds it to `itemStrings` and calls `RenderedItemsTable`. But `UpdateCertificateItemList` replaces `itemStrings` with only the rows of the page being shown. So that extra row lands on the current page, which may be page one, while the item itself sits at the end of `Items`. After the next page change the view and the data line up again, so the mismatch is easy to miss.

The same page-local list breaks the limit. `OnAddCertificateItemString` and `OnInsertCertificateItemString` compare `itemStrings.Count` with `ITEM_LIMIT`, so each page can be filled up to the limit on its own. I will compare `currentCertificate.Items.Count` instead, which covers the whole certificate.

For adding, I don't want to patch one row into the visible list. The model already places the new item last, so the correct view is the last page. After rebuilding the pager I will call `pagerCertificateItems.LastPage()` and then `UpdateCertificateItemPageLayer()`, so the rows are probably rebuilt through the normal path rather than a special one. This also covers the case where the new item starts a fresh page, because the pager is rebuilt before the jump. `AddCertificateItem` no longer needs the return value of `AddCertificateItem` on the certificate. The comment in `UpdateCertificateItemList` that says the row-count checks see only this page becomes false. I will shorten it to name only the fill-up and fill-down handlers and `ValidateCertificateItemStrings`. Those still work per page, and that is worth a later look. The insert path still builds its row from the sender, and I leave it as it is.

For the menu, `mi_servicemark_addString.Visible` will follow `currentCertificate.CertificateFormatType.IsFormatForProducer()`, and the click handler's doc comment will say so.

Tests should cover four things. Adding an item while on page one of a multi-page certificate shows the last page with the new row. Adding fails once the total item count reaches `ITEM_LIMIT`, no matter which page is open. Adding one item past a full page creates and shows a new page. The valid-till entry is hidden for non-producer formats.